A cloned tag should be fully independent of the tag it came from. Today, changing the editable title on a copy made with CloneDeep may also change the original's title. Editing a copy must leave the source tag exactly as it was.

An ObservableTag holds its Title as an editable localized value, made by calling ToEditable on the result of ToConstantLocalized. CloneDeep is meant to give an independent copy. If the title object is shared between the clone and the source, or copied only shallowly, then setting Title.Value on the clone writes through to the original. I still need to look at how CloneDeep deals with the editable wrapper inside ObservableTag to find out whether that is what happens.

The test I am adding pins down the behaviour a user sees. It builds a tag titled "Nature", clones it, sets the clone's title value to "Outdoor", and asserts that the original still reads "Nature". It goes next to the existing facts in this test class, uses no mocks, and asserts only on the source, because the source staying unchanged is what the task asks for. If the test fails, the fix goes in the cloning of the title, and the test stays as written.